For children older than the ages covered by the due-mass table, the physical-development section of the SDN report and the global report show "паратрофия 3 степени" even when the child is within normal range. At these ages the due mass is 0 while the due height is still computed. For example, a record at month 130 with 30000 g and 140 cm should read only "мезосомия; ". No mass verdict should appear when there is no due mass to compare against, and the height verdict should stay. Otherwise older children are reported as severely overweight when they are not.

The development block fills Масса_долженствующая and Рост_долженствующий from the month. The only guard before classifying skips the row when both due values are 0, as at month 0. For older ages the height formula still applies: 100 + 6 * (Месяц / 12 − 4) gives 136 for month 130. The due mass stays 0, so the guard lets the row through, and both mass and height classification run.

The mass deviation is relative to the due value, and a positive sign means a deficit. At month 3, a due mass of 5400 against 4500 actual gives "гипотрофия 1 степени". With a due mass of 0, the deviation becomes a division by zero with a negative numerator. As a floating-point value that is probably negative infinity. None of the bounded bands catch it, because they all have a lower limit. The open-ended check massDeviation < −0.3 does catch it, so "паратрофия 3 степени; " gets appended. That is the bogus label.

I could change the outer guard to require a nonzero due mass. That would also drop the height verdict, which is still meaningful: 140 cm against 136 is within the 10% band and should read "мезосомия". Another option is to skip the whole mass block when the due mass is 0. The narrowest fix is to add a nonzero due-mass condition to the one branch that an infinite negative deviation reaches. I'll do that, and update the comment above the guard to say that a due mass of 0 produces no mass label. The other mass branches are bounded on both sides, so they already stay quiet for infinity. It would still be worth a look at what happens if the actual mass is also 0, since 0/0 gives NaN. NaN fails every comparison, so it probably adds no mass label either.

The display value stays 0 for Масса_долженствующая. The tests should expect that 0 rather than hide it. They should also expect 136 for the due height at month 130.

In the SDN report test I'll add a month-130 row with 30000 g and 140 cm. The test should assert four rows in order, due masses 3800, 5400, 40, 0 and due heights 53, 59, 84, 136. The fourth row's Результат must be exactly "мезосомия; ", with no mass label at all. The first two rows keep their results, which shows those earlier classifications are untouched. The global report feeds from the same development rows, so I'll give the first patient in that test the same month-130 record. Then I'll assert that the written Физическое_развитие entry has the same result, which shows the fix reaches the exported report too.